This service file still picks its database connection with the engine-named type for every read: lead listing, customer login by mobile number, the two CVSS login paths, project details with their sales, material and purchase-order lookups, and the user image and signature fetches. The rest of the server is moving to connection types named by role. This file should use the same naming as everywhere else. Each of these tenant-scoped reads must keep going to the company's working database and return the same results. Nothing should be left on the old name.

Today every data call in this file passes `DatabaseType.MySql`. That covers the `FABDataService.GetMisc` calls built from concatenated SQL and the `DataAccess.GetData` calls that use a query subtype such as `LoginCVSS_B2C`, `LoginCVSS`, `GetUserImage` and `GetUserSignature`. Each query is scoped to a tenant. The SQL filters on `data1.enterprise_id` and `data1.company_id`, or the parameters carry those ids, or the lookup keys on a user id within the company's data.

The need comes from a project-wide change to how connections are named. In the related files, `DatabaseType.noconnection` and `DatabaseType.MySql` become `DatabaseType.Online` for company data such as custom reports, report filters and item mapping codes. `DatabaseType.MasterDB` becomes `DatabaseType.Static` for the login lookup against `ent_user_employee`. The old names probably go away or stop meaning what they did. So this file has to follow, or it either fails to build or keeps pointing at a connection whose meaning is changing.

For each call here I choose between `Online` and `Static`, and `Online` is right throughout. The CVSS login methods look a little like the header login that moves to `Static`, but they first resolve `data1` through `APIExtendedData.GetAPIDataForLoginCVSS` from a company code. They then query that company's own tables, such as `mst_pos_customer` and the customer master, and not the shared user registry. The project, lead and image queries are plainly company data. I also consider keeping `MySql` as an alias of `Online` to shrink the change, and I reject it. Two names for one connection is the kind of ambiguity this rename removes, and a later reader could not tell which is meant.

I still need to check how `DataAccess` and `FABDataService` resolve `Online`. It must pick the tenant database from `data1` exactly as `MySql` did, including for the login paths, where `data1` is built from the company code and not from an authenticated session. If `Online` routes differently, the logins by mobile and email would quietly query the wrong database and report no match, not an error. The error handling after each call stays as it is: where `sMessage` is checked, a non-empty `sMessage` still returns `APIReturnCode.Error`, and an empty dataset still gives the same success, "Invalid Project ID" or `UserInformationNotExist` result.

Beyond this file, I need to search the whole project for any remaining `DatabaseType.MySql`, `noconnection` and `MasterDB`. That includes `SetDataInfo` constructions for writes, as the item-mapping code shows, so that no call site keeps an old name. I should also look at the enum itself and any switch over it, so that each member maps to the connection it should.

Tests should pin down behaviour, not the name. A lead-list request for a company should return the same rows as before. A CVSS mobile login should find the customer through `billing_phone` or `shipping_phone`, or fall back to `mst_pos_customer`, as it does now. Email login should still validate through the `LoginCVSS` subtype. Project details should still return "Invalid Project ID" for an unknown id and the linked invoice, material-site and purchase-order data for a known one. User image and signature should still return `UserInformationNotExist` when there is no row. It is also worth asserting that a connection failure surfaces as `APIReturnCode.Error` with the message, not as an empty success.